The numeric-only input filter used by our text boxes misbehaves. If the whole text is selected, any key, even one that ends up refused such as a letter, wipes the box. With a decimal limit reached, digits can no longer be typed before the point. A minus sign is refused at the start of a box that already holds digits. The box should only change when a key is accepted, and these checks should respect where the caret actually is.

Right now the filter handles a full selection by setting controlText.Text to an empty string before any check runs. That is a side effect on the control made before we know whether the key is allowed. Selecting "1.23" and pressing 'a' suppresses the key but leaves the box empty. Because an empty box also counts as a full selection, this runs on every key into an empty box as well. I want the checks to see empty text in that case without touching the box, so I will work from a local text value and leave Text alone. The rest of the filter then reads that value.

The precision check compares Text.Length minus the point index against precision and ignores the caret, so "1.23" at precision 2 blocks a digit typed at the front. I will only block when SelectionStart is past the point and nothing is selected, because a digit typed over a selection replaces characters rather than lengthening the fraction. The minus check rejects '-' whenever the text is non-empty. It should instead reject when the caret is not at position 0 or a '-' is already present. The one-point check still looks at the text before the key, which its comment already says.

The same filter probably exists in the other utility copies, and those need the same treatment. The test helper appends the typed key, which ignores the caret, so it should insert at the selection instead. A test should select all of "1.23", confirm 'a' is refused and the text is unchanged, then put the caret at 0 and confirm '4' is accepted.